The UI tests in Teldelix.Tests drive several screens by invoking controller handlers directly. They call methods such as the list item OnClick_Item, FacilityAircraftDetailsPanel.OnClick_AddToFleet and OnClick_Save, and AircraftTabController.OnClick_AddToFacility by fully qualified name, and they fire OnValueChanged_InputField by hand after setting a field. This ties the tests to private handler names and skips the real button and input wiring. The old aircraft and fleet tabs now keep their input fields under a Details child, so the old paths no longer resolve. The tests should act the way a user does and follow the current layout.

Today the helper PickFirstModel mixes two styles. The category and make items are opened with a "call" on ListBoxItem_AircraftCategory.OnClick_Item and ListBoxItem_AircraftMake.OnClick_Item, each passing true. The model item is opened with a plain "click". Further down, the facility details panel's add-to-fleet and save actions are run through "call ... FacilityAircraftDetailsPanel.OnClick_AddToFleet" and "OnClick_Save". The old aircraft tab's add step calls AircraftTabController.OnClick_AddToFacility the same way. Two tests also set an input field and then call OnValueChanged_InputField on the tab controller, passing the field path, to make the change register.

These calls go around the button and listener wiring. A test that calls the handler directly stays green even if the button is unhooked or renamed in the scene. It also breaks whenever a handler is renamed or moved, even when the screen still behaves correctly. The input fields on the old aircraft and fleet tabs now sit under a "Details" child, so paths like OldAircraftTab + "/m_InputTail" and OldFleetTab + "/m_InputInDate" have to become ".../Details/m_InputTail" and the like.

I want every step to go through what a user touches. The category and make items get "click" on the clone object, the same as the model item already does. Add-to-fleet and save become clicks on the AddToFleet and Save children of the details panel, and add-to-facility becomes a click on the AddToFacility child of the old aircraft tab. I'm assuming those child objects exist with those names, so I still need to check the scene hierarchy. Where a field is "set", I drop the manual OnValueChanged_InputField call. That only holds if "set" on an input field raises its value-changed event the way typing would. I need to confirm that in the command implementation before I rely on it. If it doesn't, the tail and in-time edits would silently not reach the controller.

Some "call" steps stay as they are: the InfoDialog OnClick_Button dismissal and ListBox.set_selectedIndex on m_ListBoxFacilities. This change is about the aircraft and fleet screens, and neither of those is a button the scene exposes under a stable name the same way. Touching them would widen the change for no gain.

One thing to watch is that the old category and make calls passed true, which is probably a selected or toggle flag. A click has to produce the same expanded state. Otherwise the model item clone would not be there for the next click. The same goes for PickFirstDay and the date assertions. They now read m_InputInDate under Details, and the expected formats stay "MM-dd-yy" followed by a quote on the old tabs and "MM-dd-yyyy" on the new panel.

The tests should keep pinning the same results through the clicked path. Adding with tail N172SK shows "Aircraft tail already exists.", and N39RT ends up with inFleet true. N40OT gets added with the picked in-date. Editing N43OF's in-time to 1000 changes its stored snapshots. Saving N43FS records a snapshot with actionType 2 on the picked date. If all of these still pass when driven by clicks and plain sets, the wiring is covered as well as the logic.